The touch controls no longer line up with the shared game types they read from. Frames, frame rects, points, rectangles, animations and player stats have had their members renamed to clearer names such as x, y, w, h, playType, hp and maxHp. The joystick and touch-button code still uses the old, hard-to-read names, so it will not build against those types. It needs to read the same data under the new names, and behave exactly as it does today: the same stick centre and clamping, button hit areas, and potion-use rule.

The touch controller reads several shared types directly. When it draws the joystick, it takes the first rect of frame 0 in touchUI as a FrameRect and places the stick centre at that rect's offset plus half the width and height of the module it points to. When a touch moves, it asks MyUtil.getNextP for the rim point along the touch angle. If the touch is farther out than that point, it copies the point's two coordinates into stickX and stickY. Button hit testing runs MyUtil.Collision between a square of the touch size and each MenuItem's rect, offset by touchUI.cf and cg. A quick-use branch walks Win.zo, keeps animations whose type field is 0, and uses an item on a Plays only when its current health is below its maximum.

Every one of those reads goes through a member name that is being changed on the owning type. Frame's rect list is now rect. FrameRect exposes dx, dy and moduleID. The module table on touchUI is rects, with w and h. Point carries x and y. Rection uses x, y, w and h. Animation's kind field is playType, and Plays stores hp and maxHp. I can see Frame's list becoming rect and Point and Rection moving to lowercase x/y/w/h, and other code already reads playType and rects. The FrameRect and Plays names I still need to check against their declarations before I rely on them. Until this file follows, it refers to members that no longer exist.

I'll only swap each member access for its new name and keep the arithmetic and control flow untouched. The centre is still x plus dx plus half of w, and y plus dy plus half of h. The w term keeps its int cast. The stick is still clamped when pSize is greater than pSize2, and the separate pSize < pSize2 - 20 branch stays as it is. I won't take this chance to tidy the logic, for example by reading rects through a helper like Frame.GetRect or by merging the two near-identical collision loops. Any behaviour change mixed into a pure rename would be hard to see in review.

Several names in this file are not part of this rename and must stay as they are. Frame's menu-item list is still ࡾ, which fits the Frame type naming that field ࡾ. touchUI.bk, cf and cg stay, as do MenuItem's os and ࡺ and the ࢰ check on Plays. What those unclear names mean is not my concern here. I just mustn't rename anything the owning type hasn't renamed, or the build breaks the other way.

There are four places with the same MenuItem collision pattern: the release check, the press check and the two frame scans further down. I need to update all of them in the same way, so that x goes with x, y with y, w with width and h with height. Mixing up the order of the final two arguments would compile but quietly turn hit boxes sideways. The hp/maxHp comparison has to stay a strict less-than, so that a full-health player doesn't use the item.

For checking, the main test is that the project builds with no leftover references to the old member names. Beyond that, a test should fix the joystick centre from a known frame rect and module size. It should check that a touch beyond the radius snaps the stick to the rim point's x and y, and that a touch just inside and just outside a button's rect counts as a hit or miss as before. Another case should confirm that the potion branch fires only when hp is below maxHp on a playType 0 Plays.